FSI's echo after an evaluation arrives as one block of text, and the UI has to pick it apart itself to show each binding or message on its own. I want a single place in the Echo logic that turns an echo into a list of items. Each item is a top-level line together with its indented follow-on lines, with blanks and NuGet restore chatter dropped. A "val" binding's item should also carry the bound name. EchoKind should also behave like an ordinary F# union: its case numbers should be usable as switch constants, and reflection should see its cases.

Echo today gives me `summary`, which cuts text down to its first line and a length limit. It also holds the `nugetNoise` and `valPattern` regexes. EchoKind is a three-case union with shared singletons for Code, Note and Prose, and a `Tag` property that returns `_tag`. Nothing turns a raw echo into structured items. Any consumer that wants one entry per binding has to repeat the line handling: CRLF normalisation, blank lines, indentation and the NuGet noise. It also has to find the name of a `val` binding by itself.

I'll add a public `split(string echo)` that returns an F# list of `EchoItem`. The rule is driven by indentation. The echo is normalised to "\n" and split into lines. A line that is whitespace-only or matches `nugetNoise` is skipped. A line that starts with whitespace joins the previous item when one exists, and any other line starts a new item. Each item then loses its trailing whitespace. If it begins with "val " (ordinal), I run `valPattern` on the rest and take its "name" group; otherwise the name is null. I should check that `EchoItem` has a (text, name) constructor and that `valPattern` really defines a group called "name". A missing group would not throw, it would just give an empty string, so a test needs to pin the name down.

The edge cases follow from that rule. A null echo becomes "", which splits into one blank line, so the result is an empty list and nothing throws. An indented first line has no item to join, so it becomes an item of its own. A blank line between a header and its indented lines is dropped, so the indented lines still join the header. Trailing whitespace is trimmed only at the end of the whole item; inner lines keep theirs. A NuGet noise line is dropped even when it is indented.

For the trim I'll use a small sealed `FSharpFunc<string,string>` with one static `Instance`, and pass its `Invoke` as a method group. The trim stays a single shared object, it is still an F# function value for F#-side code, and I don't build a new delegate class for a one-line lambda. It throws on null, but `split` never feeds it null.

On EchoKind, I'll add a nested static `Tags` class with const ints Code = 0, Note = 1 and Prose = 2. F# unions expose this shape, and callers can then write `case EchoKind.Tags.Note:` instead of bare numbers. I'll also move the `CompilationMapping(UnionCase, n)` attribute from each case property onto its getter. I want the union-case metadata sitting on the accessor method. I still need to check that every reader of these attributes finds them there, whether FSharp.Core's `FSharpType.GetUnionCases` or our own code, and I'm not certain yet which location each one inspects. The related record-type mapping attributes on ScriptCell point the same way, toward metadata that F# tooling can read. `split` also needs System.Linq, Regex and `ListModule` in scope, and I need to confirm the file's usings cover them.

Tests should pin down these cases:
- null and whitespace-only echoes give an empty list
- CRLF input matches LF input
- a header with indented lines becomes one item whose lines are joined by "\n"
- NuGet noise lines disappear
- "val x: int = 42" gets the name "x", while a non-val line and a "val" line that valPattern rejects both get null
- trailing spaces are trimmed only at the end of an item
- an indented first line becomes its own item
- each `Tags` constant equals the `Tag` of the matching singleton
- F# reflection still lists Code, Note and Prose in that order